The enum member MatchType.ExactTypeOnly should be called ExactType. The "Only" suffix is redundant, and the member reads oddly next to the other MatchType options. Callers should write MatchType.ExactType and get the same exact-type-only matching as before.

This file compares against MatchType.ExactTypeOnly in two places. One is the type-enumeration helper, which returns only comp.BaseType for the exact case and otherwise returns the derived types with the base type prepended. The other is MatchLegacy, which checks type == _t for the exact case and otherwise also accepts subclasses and implemented interfaces. Once the enum member is renamed, both comparisons have to use MatchType.ExactType. Nothing else in these branches changes: the null-comparer and null-base-type guard still returns an empty sequence, and the non-exact paths stay the same.

I am renaming the member outright rather than keeping an obsolete alias. An alias with the same underlying value would let both names compile, but it would leave the redundant spelling in place. The enum declaration itself and every other caller or serialized use of the old name still need to be found and updated. If the value is persisted by name anywhere, that needs a look too. Tests should confirm that ExactType yields only the base type and that MatchLegacy rejects subclasses under ExactType.